The DocumentManagerModule task classes carry using directives for namespaces they no longer use, among them SqlServerOrServiceAgent and the MultiTenancy namespaces. This clutters the files and suggests dependencies that do not exist. The directives should go, and the build and behaviour should stay the same.

This task class in Model.Tasks.Impl still imports Cyvevia.Bureau.Data.Services.SqlServerOrServiceAgent, Cyvevia.MultiTenancy.Base and Cyvevia.MultiTenancy.Infrastructure. Nothing in the file seems to use a type from them any more, probably left over from earlier work. Stale imports mislead readers, who infer a link to multi-tenancy or the service agent. They also keep those namespaces looking like dependencies of the module. I'm removing only these three. The remaining ones, such as the Documents services, SetupConfiguration and the DialogProvider alias, stay because the code still appears to use them.

The same cleanup applies to the sibling files in the module, which have similar dead imports such as ExtendedBase, Constants and the old DocumentManagerViewModels namespace. The new view code-behind files go in alongside. The risk is an extension method or attribute that is found only through one of the removed namespaces. The compiler will catch that, so a clean build is the check. No behaviour changes, so existing tests just need to keep passing.